When the deck finishes activating its catch-up cards, the battle controller is never told, so the turn flow can stall there. Also, once the combust animation is done, the controller gets the wrong signal, "OnCombustTicked". The controller should receive the correct completion signals so battles keep moving.

Right now the coroutine that activates catch-up cards loops, waiting on SignalWatcher for "OnCatchupActivated" after each card. When the loop ends, it just returns. Nothing notifies GameContext.Instance.Controller, so any controller state waiting on catch-ups being done has no trigger. The combust routine does notify the controller at its end, but it sends "OnCombustTicked". That is the same name as the deck's own per-card OnCombustTicked handler, not a message that the whole animation is finished. The controller probably expects something like "OnCardCombustAnimationFinished".

I'll follow the pattern the combust routine already uses. After the catch-up loop, call Utilities.InvokeEndOfFrame with "OnCatchupsActivated", and rename the combust message. Deferring to end of frame keeps the last card's animation callbacks in order. The controller still needs a look: it must have matching OnCatchupsActivated and OnCardCombustAnimationFinished methods. The zero-catch-up case matters too, since the notification must still fire. Tests should check that a full battle loop reaches GameOverWin or GameOverLose and does not stall mid-turn.